Several long-running admin actions in this view model open a progress dialog and then do their work: refreshing the demo database, exporting customers to Kodak, and calculating production finals. If that work throws, the progress dialog is never closed. The window is left stuck behind a spinner and the user never sees what went wrong. Whatever happens, the progress dialog should always close, and any failure should be reported to the user as a message. Teardown should also no longer crash when the extra-run command is missing or is not a RelayCommand.

Today each of these handlers follows the same pattern. It awaits DialogManager.ShowProgressAsync, sets the dialog to indeterminate, does the work, and then awaits CloseAsync on the controller. In the demo refresh, the work is DatabaseOperations.RefreshDatabase inside a using block on a fresh ErpDatabaseContainer. The Kodak export awaits KodakManager.ExportCustomersAsync. CalculateProductionFinals loads closed, non-deleted production order rows for two document numbers, with Order included and no tracking, and passes them to _calculateProductionFinals. In that last one, loader.CloseAsync sits inside the using block, after the work. An exception anywhere before the close therefore skips it and propagates out of an async command handler. The modal progress overlay stays up, and the user gets no explanation.

My fix, in each handler, is to capture the exception rather than let it escape. I declare a local Exception, wrap the work in try/catch and store the caught exception. The progress dialog is then always closed, and only after that, if something failed, I show DialogManager.ShowMessageAsync with the exception's message. The ordering matters. MahApps-style dialogs on the same window do not stack well, so the message has to appear only once the progress dialog is gone. I can't await inside a catch block in older C# versions anyway. Capturing the exception and acting on it afterwards also keeps the close in one obvious place.

A try/finally holding only CloseAsync would be the other obvious choice. It would close the dialog but still let the exception escape unhandled from a command handler, and the user would still see nothing useful. Catching and reporting is the point, so I use the capture pattern. For CalculateProductionFinals, I move CloseAsync out of the using block so the context is disposed before the dialog closes. That also means the close runs on both success and failure, rather than only after the work finishes cleanly.

Each message keeps the window and title its handler already uses. The refresh and the production finals use (MetroWindow)CurrentWindow with "Demo Database Configuration". The Kodak export uses Application.Current.MainWindow cast with `as` and an empty title, matching how its progress dialog is opened. I show only error.Message. That is terse, but it stays within the goal of telling the user something failed without reworking logging here. Catching all exceptions is broad, but these are top-level UI handlers, where that is appropriate.

Separately, the dispose path does `(SetExtraRunCommand as RelayCommand).RemoveAll()`. If the command is already null or is some other ICommand, the `as` yields null and this throws a NullReferenceException in the middle of teardown. That would abort the rest of the cleanup, including nulling the command so bindings drop it. A null-conditional call fixes that without changing behaviour when it is a RelayCommand.

A test should make each awaited operation throw and then check that the progress controller's CloseAsync is called exactly once, followed by one ShowMessageAsync carrying that message. On success, there should be a close and no message. For production finals, a throw from the query itself as well as from _calculateProductionFinals should still close the loader. Disposal with SetExtraRunCommand null should complete and leave it null. These probably need DialogManager abstracted or faked, which still needs a look.